Rename the timeline zoom-suggestion action for taking a single suggestion from "Accept" to "Add", so it matches what the user sees and does: adding one suggested zoom at a time. Behaviour stays the same. Taking one suggestion adds only the run at that time and selects it, while acting on all suggestions adds every visible run.

In the recording editor form, the handler for zoom-suggestion requests builds the studio zoom suggestion runs. It then branches on whether `request.Action` equals `RecordingTimelineZoomSuggestionAction.Accept`. That single-item action filters the runs to the one whose `Start100Nanoseconds` matches the request, selects the new zoom's `PrimaryKeyframeId`, and shows the selection inspector. Any other action takes every visible run and leaves `_selectedZoomKeyframeId` alone. The enum member is being renamed to `Add` elsewhere, so all three comparisons here must follow or the code won't compile. The logic itself does not change.

A plain rename keeps the behaviour identical, which is better than adding `Add` next to `Accept`, since two names would leave it unclear which one the timeline raises. The inline comments still say "Accept" and "a single accept", so I'll likely reword them to match. Other places still need a look: where the enum is declared, where the timeline control raises the request, and any tests or UI labels. A test should check that the single action adds exactly the matching run and selects it, and that the all-suggestions action adds every run and keeps the current selection.